The mushroom resizing code in MushroomSizer uses terse, cryptic local and parameter names: `yy` for the trunk's vertical scale, `dt` for elapsed time, and `v` for normalized progress. Anyone reading or tweaking the easing logic has to reverse-engineer what each one means. The names should say what they hold, so the resize interpolation and the starting-scale setter are readable at a glance. Behaviour must not change at all: same scaling, same easing, same head placement, same finish condition. This is purely a readability cleanup for maintainers.

`SetSizeScale` takes a float named `yy`. It stores it in `startYScale`, writes it into the trunk's local Y scale, and repositions the head at the trunk's top minus `trunkToHeadDist`. The per-step resize method computes `dt` as `Time.fixedTime - transformStart` and `v` as that divided by `resizeDuration`, clamped to 0..1. From those it builds a `yy` scale by easing from `startYScale` toward `endSize`, with separate branches for growing and shrinking. Then it applies the scale, moves the head, and calls `endResizing()` once `v >= 1.0f`. The logic is fine. The names just hide intent: `dt` reads like a per-frame delta when it is really the total elapsed time since the resize started, and `v` could be anything.

I'm renaming rather than restructuring. The code hints I could merge the two branches, since both compute start plus eased progress times a signed difference. That would touch the arithmetic, though, and I want this to be purely a rename with identical results. I'll use `scaleY` for the Y scale in both places so the setter and the update read consistently, `elapsed` for the time since `transformStart`, and `progress` for the clamped fraction. Renaming a method parameter in C# only breaks callers that use named arguments. Positional calls to `SetSizeScale` are unaffected, but it's worth a quick search for `yy:` elsewhere in the project.

Edge cases stay where they were. The clamp still guarantees that `progress >= 1.0f` eventually fires. The growth/shrink branch still keys on `endSize > startYScale`, and elastic overshoot is untouched. A test should pin the trunk scale and head position at a few fixed times and assert they match before and after. It should also confirm that resizing still ends exactly when elapsed reaches `resizeDuration`.